Prefab sync-GUID records are never persisted. Saving does nothing beyond internal cleanup, and loading always comes back empty. The mapping between prefab objects and their sync GUIDs is therefore lost between sessions. Saving should write the records to disk, and loading should restore them intact, including each record's type.

Right now PrefabSyncGuid.Save sets Dirty to false, prunes unused entries with removeNotUsedSyncGuid and rebuilds the lookups, then writes nothing. PrefabSyncGuid.Load always returns null. The manager's Save is empty, and its Load never falls back to disk. I want Save to serialize the instance with MessagePackSerializer using LFConvertUtil.Options, since that format keeps each record's type. The write should come after the prune and rebuild, so dropped records don't get saved. Load should return null when the file is missing. When the file exists, Load should deserialize it and call reconstructGuidToSyncGuidDatabase, because the lookups are probably not serialized themselves.

The file sits under a subdirectory named by the GUID's first two characters that may not exist yet, so Save has to create the directory first. In the manager, Save loops over m_PrefabSyncGuids and writes each entry to its GetLocalFilePath, converted to an absolute path. Load uses the cached entry first, then reads from disk and caches only results that are not null. A test should save an instance with mixed record types and load it back. It should check that the types and the GUID lookups survive, and that a missing path gives null.